IP-T sessions between a device and the gateway cannot be logged on their own or configured with the names the device code expects. They have no log level, no log events for messages in and out, and no symbolic login response codes. These are needed so an IP-T exchange can be run, traced and checked.

Today the log level flags stop at DataInt = 256, with Spam kept apart on bit 15. The event IDs end at NodeServiceSTOP = 1095. eGateProtocol only knows TSC2 and IPT. I add IPT and DATA levels on the next free bits, 512 and 1024, which stay below Spam. I add two event IDs right after 1095 for incoming and outgoing IP-T messages. The Spam comment speaks of masks built from Fatal to DataInt. Those masks probably leave out the new bits, so any "all normal levels" mask still needs a look.

For the protocol I add aliases instead of renaming. IPPLUS40 maps to TSC2 and gpTcpIpt to IPT, so existing users of TSC2 and IPT keep compiling. The catch is that duplicate values make ToString ambiguous in logs. Login response codes get their own enum, with scrambled and public variants for Success = 1 and Redirect = 5. A loopback test should set the protocol to gpTcpIpt and answer the scrambled login with scl_Success. It should then check that the client reports that response and that data flows both ways.